Two page-writer classes each carry their own routine for escaping text placed inside JavaScript strings, and the two disagree on which characters pass through unescaped. I want one shared, consistent escaping behaviour for every writer, so output no longer depends on which page produced it.

Right now the GPServer writer has a private static JsStringEncode. It passes only ASCII letters, digits, '/', '.', '-' and '_', and returns "" for null or empty input. Another writer in ESRI.ArcGIS.REST has a protected static JsStringEncode with a wider pass-through set: char.IsLetterOrDigit, which admits non-ASCII letters and digits, plus ':', '?', '=', '%' and ','. That one only checks for null. Both emit a \u escape with four lowercase hex digits for everything else. I'm keeping the stricter ASCII-only rules as a single protected static in this base helper region. Widening the other variant's set would just carry its looser rules over to GPServer pages.

The two copies then go away. I still need to confirm that every caller of either version derives from this class, so the protected method is reachable. Pages that used the looser copy will now emit ':', '?', '=', '%', ',' and accented letters as \u escapes. In a JS string literal they decode to the same characters, but any code that compares the raw emitted text probably needs a look. Characters outside the BMP are escaped one UTF-16 unit at a time, which JavaScript reassembles correctly. A test should check that null and empty input give "", that ASCII letters, digits and '/', '.', '-', '_' pass through unchanged, and that ':', a quote, a backslash and a non-ASCII letter become lowercase four-digit \u escapes.